The screen stack tests also check the back key by simulating Escape and stepping the engine twice. That is input handling, not a stack rule. The wanted outcome is a suite focused on the stack's own rules, with a class summary that lists exactly what it covers.

Today ScreenStackTests ends with BackKeyCallsTheTopScreensOnBack. It shows B, simulates a KeyCode.Escape key-down, calls EngineHost.Step twice and expects A to be active. Every other test in the class drives the manager directly. This one depends on the input path and on how many frames it takes to react, which is why it needs two steps. Nearby suites are being trimmed the same way: theory cases collapse to single facts and overlapping assertions merge. So I will drop this test rather than rework it into a stack-only form.

Removing it means the class summary must stop promising "the back key". Otherwise the comment claims coverage that no longer exists. The remaining tests still pin down show, back, popups, re-show ordering, creation and destruction, and RemoveSelf handing control back to A with a Regain. Before relying on that, I still need to check whether the Escape-to-OnBack route is exercised anywhere else, probably through the job-style tests that issue "back".